When a signature line is read back from a file, the image name is the last thing kept. The ID and the X, Y, W and H of the region are dropped and stay at their defaults. Loaded signatures need to carry all of these so that matches can report where a region came from.

The reader locates the image name between tab positions index1 and index2 and calls setImageName. Nothing after the name is read, so getID and the coordinate getters return their defaults: an empty ID and "0" for X, Y, W and H. ImageSignature80.toString writes path, name, ID, X, Y, W and H, each ended by a tab. That means the five fields I need follow index2 in order. I take the substring after index2, split it on tabs, and if at least five pieces come back, assign them with setID, setImageX, setImageY, setImageW and setImageH.

The length check keeps short lines, such as older files without these fields, from throwing. Those signatures just keep their defaults. The trailing tab gives an extra empty piece, which does no harm. I also drop the unused DataStructureNF using. A test should round-trip a signature through toString and this reader and check that the ID and all four coordinates come back unchanged.